Mapping a Java array type to a .NET type breaks for byte and char arrays: the primitive descriptors "[B" and "[C" are cut as if they were object descriptors, so the lookup fails. They should resolve to byte and char. Separately, readers of the type table should never see it half-filled.

When numBrackets is greater than zero, the code assumes the remaining javaType is an object descriptor and strips the first and last character. For a primitive code like "B" or "C" that string is one character long, so Substring(1, Length - 2) gets a negative length and probably throws, rather than returning a usable type name. unmarshalArray reads these arrays as "byte" and "char", so the simplest fix is to check for "B" and "C" before the substring and return those names directly. That keeps the object-descriptor path as it is. I will rewrite the old comment, which admits that primitive codes are cut wrongly, so that it describes only the object-descriptor case. Whether other primitive codes such as "[I" reach this method needs a separate look. A test should map "[B" and "[C" to byte and char, and should check that an object-array descriptor still comes out correctly.

While I am in this file: initTypes assigns the static types field first and fills it afterwards, so any code that reads it during initialization sees a partial table. I will build a local Hashtable and assign TypeMap.types only once every entry is in place.